The temporary buffer in MakeRasterFont has an unclear name, forloop_temp, that says nothing about what it holds. It should be renamed to describe the glyph bitmap it carries into glBitmap, so the font-building code reads clearly. Behaviour must stay exactly the same.

MakeRasterFont allocates a 13-byte buffer called forloop_temp. For each glyph it copies the 13 bytes of letters[i,k] into that buffer, because glBitmap takes a one-dimensional array. It then compiles a display list at fontOffset + j and calls glBitmap with an 8x13 size, an origin raised 2 pixels, and a 10-pixel advance. The name forloop_temp describes where the buffer is used, not what it holds. What it holds is one glyph's bitmap, so I am renaming it to bitmap. The declaration, the assignment inside the k loop and the glBitmap argument are the only places that use it.

This is a rename only. The buffer size stays 13, as do the unpack alignment of 1, the count indexing and the glBitmap arguments. Nothing outside the method refers to this local, so no other code has to change. No new test is needed. Any existing rendering check for the raster font should give the same output as before.